If the sound manager's worker thread fails to open the audio device at startup, the exception escapes the thread and takes it down, so no sound cues are ever processed. The worker should log the failure and keep running, picking up output again when the device changes. The device enumerator and endpoint objects should also be released when they are no longer needed, so COM resources do not pile up.

Right now the worker method creates an MMDeviceEnumerator, registers itself for endpoint notifications and calls OpenDevice directly, outside the try/catch that guards each request in the loop. Nothing on this thread runs a dispatcher loop to catch an error, so a throw from OpenDevice ends the thread and every later cue is lost. I'll wrap that first call in its own try/catch and log it through Log.ErrorException with LogSection.Sound, the same way the loop already logs. The thread then carries on with no output, and the notification callback can probably reopen the device on a device change. That path still needs a look to be sure it retries. I'm not moving OpenDevice inside the loop, because it should run once at startup and not on every wake-up.

After the loop ends I'll unregister the callback and dispose the enumerator. In the device-listing code I'll dispose the default endpoint and each enumerated device once their ID and name have been copied into the list item. A test should make OpenDevice throw and check that the error is logged and that queued requests are still handled afterwards.